The constructor hook for Sprite.Animation types `self` as plain object, so every handler has to cast it before touching any Animation member. This is unlike other hooks, where `self` is the real type. The hook should pass the Animation directly so handlers can use it without casting.

Inside the nested Animation class in On.Monocle, hook_ctor and orig_ctor both declare `self` as object. A doc comment on the delegates warns that handlers must cast before using members. The generated hook classes for Celeste types, such as NPC03_Oshiro_Lobby and TheoCrystalPedestal, type `self` as the concrete global:: type. Animation is the odd one out, probably because its nested type name was not resolved when the signature was built.

I'll type both delegates as global::Monocle.Sprite.Animation, fully qualified like the other hook signatures, and drop the cast warning. I'll also fix the event's doc comment so it says `self` is the Animation. Its note about writing Sprite.Animation.ctor to avoid hitting Sprite.ctor still holds. Existing handlers that declare `object self` will no longer bind, so any call sites or samples need a look. A test should attach a handler typed with Animation and check that it compiles and receives the constructed instance.